The scripts are full of explicit float casts on integer literals and whole numbers, such as (float)1 in the alpha fade of guialpha. These make the code noisy and harder to read. The casts should go wherever C# already converts the value implicitly. Fade speeds and every other value must stay exactly as they are.

In guialpha the fade-in adds (float)1 * Time.deltaTime to guiTexture.color.a, and the fade-out subtracts the same amount. Time.deltaTime is a float, so 1 * Time.deltaTime is already a float multiplication. The cast changes nothing. Dropping it keeps the rate at 1 alpha per second in both directions, and the comments about fading in over about one second stay true. I am not touching the conditions around these lines, such as the a <= 0 check.

The same cleanup applies to other scripts. Integer arguments to WaitForSeconds, Vector3 and Rotate, and assignments such as spintimer = 6, all convert int to float implicitly. The GameObject casts on transform.Find(...).gameObject are also redundant. Anywhere else I remove a cast, I have to confirm the operand is an integer literal or an int being widened. A cast around an integer division or a double would change the result. No behaviour should change, so a test only needs to confirm that fade timing and alpha bounds are the same.